The lightweight public catalog search has no test pinning down how it handles bad input. A zero page limit and an unparsable continuation token should be rejected as client errors. A valid continuation token from a different query should tell the caller to restart the read instead of asking for a repair. All of this should happen before any catalog scan begins.

ReadPublicLightweightCatalogSearch takes a limit, filter arguments such as color, and an after continuation. The cursor appears to be base64-encoded JSON carrying a version, the query it belongs to, a 64-character snapshot, and an offset. The existing tests in this class cover SearchPublicSemantic rejecting an unknown sort with 400, but the lightweight search's validation order is not covered. The key distinction is that a broken page size or garbage cursor is the caller's mistake (400). A well-formed cursor minted for another query is different: it signals a stale or mismatched continuation, and the caller should restart. That should be a 409 with code catalog_snapshot_changed.

I'll write a synchronous fact on the store's Catalog that builds a well-formed cursor inline with JsonSerializer. It asserts 400 for limit 0 and for "not-a-cursor", and asserts 409 with catalog_snapshot_changed for a cursor whose query is "other-query". The test store has no initialized public catalogs, so a plain color filter with no cursor reaching the scan should yield 503. That proves the earlier cases were refused before scanning. The production code probably already behaves this way, but I still need to confirm that.